The CodeDom producer no longer builds against the current model and runtime libraries. Calls that read optional string attributes, such as rule expressions, validator bounds and enum type names, now give ambiguous-overload errors. A couple of type names resolve to more than one type, and the check that skips data annotations refers to an enum member that is no longer there. The producer should compile again and generate exactly the same code as before: the same Init rule defaults, the same range and enum validation attributes, and no annotations when annotations are turned off.

Right now this file reads optional XML attributes through XmlUtilities.GetAttribute(element, name, null). The bare null was fine when only one overload could take it. The helper probably now has more overloads, including a generic GetAttribute<T> that the new rule descriptor code calls, so the compiler can no longer choose one. Every such call has to name the string overload. That covers the Init rule "expression" and "expressionTypeName" reads, the "minimumValue"/"maximumValue" range reads, and the "enumTypeName" and validator "expression" reads. Casting the default to (string)null is the smallest fix, and it keeps the null default that Nullify(true) and the IsNullOrEmpty checks depend on. Writing GetAttribute<string> instead would also compile, but I'd rather match how the rest of the producer code handles the same problem, such as the concreteTypeName read in the sibling file.

The type-name clashes come from the long list of namespace imports at the top. IGalreToEntity and Column are probably now declared in more than one imported namespace. I'll pin them with using aliases to GalreTo.Runtime.IGalreToEntity and GalreTo.Model.Persistence.Column, the same way Attribute and Rule are already aliased. That is less invasive than fully qualifying every use in the body, and I expect the sibling file needs the same aliases.

The data annotations guard compares the value from producer.GetDataAnnotationsProductionModes(node) against DataAnnotationsProductionModes.None and returns early. That member now appears to be called NoAnnotations, so I'll compare against that. Before I rely on it, I want to confirm it keeps the old meaning and value, because the early return is what prevents annotations from being emitted when they are disabled.

None of this should change the generated output. A good test compares production against a small model before and after. It should check that an Init rule with an expression and no expressionTypeName is still pasted as code, and that one with a type name becomes a literal. A Range validator with only one bound set should still produce its attribute. An empty minimumValue should still count as absent. With annotations disabled, no annotation attributes should appear at all.